The sign-up form checks its fields but has no way to create the account, so new users cannot register. Submitting should create the account on the server, close the form and show the server's reply. If the server refuses, for example because the username is taken, the reason should appear as an alert.

Today `ValidateFields` returns true only when every check passes. It shows the first failing message and yields false on an exception. Nothing acts on a passing result, so I need a submit action. It runs validation first and returns early when validation fails. Then it builds an `Account` from `EmailAddress`, `Username`, `Password` and `Referrer` and hands it to `Account.SaveAccount`. I reuse that existing save call with `AccountID` 0 as the "create" signal instead of adding a separate registration request. I pass an empty `NotificationPreferences` list rather than null, since the server probably expects a list.

On success I close the modal and show the returned message under a "Sign Up" title. A server refusal arrives as `WebValidationException`. It has to be caught before the general `Exception` handler so the user gets a readable alert instead of being sent to the error page. Because the modal is closed only after the save succeeds, the form stays open after a refusal and the user can correct it. Whatever triggers this method, probably a command on the sign-up button, still needs a look. Tests should pin down three things: no request when validation fails, modal closed and message shown on success, and an alert with the form still open on a validation error.